The save/load code names its BririlinService locals `ks`, which says nothing about what they hold, and keeps one-use locals in the game save and load paths. Make these spots read clearly, with save and load behaviour left exactly as it is.

In three places the code fetches the singleton through BririlinService.GetInstance() into a local called `ks`. In the system-save block it is used twice: once for IsInit() and once to write sysSave_.bins[0]. In the game load path it is used once, to call LoadGame on save_.bins[15]. In the game write path it is used once, to fill save_.bins[15] from WriteGame(). The name `ks` is unclear and does not match the type. The two single-use locals only add noise.

Where the instance is used twice, I keep a local and rename it to `service`. That avoids calling GetInstance() twice and keeps the IsInit() guard reading naturally. In the other two places I inline the GetInstance() call straight into the statement. The evaluation order does not change: LoadGame still runs before sysSave_.lngs[7] is set, and WriteGame still runs before saveLine_ is incremented. Nothing outside these blocks refers to the local names. No new test is needed, but round-tripping a save, with bins[0] and bins[15] populated, should give the same bytes as before.